Online participants cannot log in with their password: the lookup by user name and password never finds them, even when the password is correct. Password login for participants needs to work again, so that a correct password yields the participant number and a wrong one is refused.

GetBetNrByPW hashes the supplied password with Security.MakeHash and passes that hash to GetBetNr, which probably matches it against the stored value. MakeHash salts at random, though, so hashing the same password twice gives different strings, and an equality comparison can never succeed. Hashing again and comparing cannot be repaired. The fix is to verify instead: select BETNR and OAHASH from BETEILIGTE where ADVONETUSER matches the user name, then pass the plain password and the stored hash to Security.VerifyHash, which still needs a check that it exists and handles a null hash.

The edge cases are an unknown user, where ExecVector returns null, and a wrong password. Both must return -1, which is the result the callers expect for a failure. An empty OAHASH column becomes null through the `as string` cast, so VerifyHash must return false for it. The (int) cast of BETNR assumes the column reads back as an int, which is worth confirming. Tests should cover a correct password returning the BETNR, a wrong password returning -1, and an unknown user name returning -1, against a seeded test database.